The new-game tests launch the game more often than they need to and repeat the same click sequences by hand. One test starts a whole game only to check a single intro line ("One shot? I brought my level 99 paladin for this!"). The full playthrough test already clicks through that same intro. The load-slot-1 sequence is also typed out inline in several places. The suite should cover the same behaviour with fewer game starts. Shared sequences should be written once, so that a change to how loading works is made in one place and the tests stay quick and readable.

Right now TheIntroGoesOnLineByLineWhenNextIsClicked starts its own GameRun. It clicks NewGame and Load#1, waits 8, clicks Next once and checks for the paladin line. PlayedWithoutSkippingTheIntroFightsTarraskyyThenSeatsThePartyForTheTutorial starts the same way and then clicks Next twenty times with a "show" before each click. That screen already holds the paladin line, so the smaller test only pays for another process launch. I'll fold its assertion into the larger test and keep a short comment so the intent isn't lost. One cost is that a failure in the intro now shows up as a failure of the long test. I accept that, since the assertion and the comment still say which behaviour broke.

The load test spells out "click LoadGame", "show", "click Load#1", "wait 2", "show". Other test classes repeat the same LoadGame / Load#1 / wait 2 opening with their own follow-ups. I'd rather use one shared LoadSlot1 sequence on GameRun, next to NewGame and PartySeated, and compose it with Steps. One edge case matters here. The old sequence had a "show" between LoadGame and Load#1, and the test checks for "[Load] Throne Room | 1 days | Last played" and "[Load] Empty slot". Those are visible only on the load menu. So LoadSlot1 either needs to include that intermediate show, or this test has to add it back itself. I need to check how LoadSlot1 is defined before relying on it. Other callers then take LoadSlot1.Length rather than a hard-coded 3, which keeps any Take(...) prefix correct if the sequence changes.

Adding `using static GameRun;` lets the bodies say Steps, Round, PartySeated and NewGame without the prefix, which shortens the long Play call. A test should still assert every line the two intro tests checked between them, including the paladin line. The load test's menu assertions must still pass through the shared sequence.